The layout check in the IMU code compares accel and gyro magnitudes against a hard-coded 8192 for one g. That number repeats what the bias calibration already defines as 1 g. The two can drift apart, and the check would then silently misjudge sensor layout. It should use the shared definition.

Right now the layout classifier decides Mismatch when the gyro magnitude sits within GravityTolerance of the literal 8192f while accel stays under the tolerance. It decides Ok in the mirrored case and otherwise returns Unknown. The 8192 is a second copy of the 1 g scale, and the comment admits as much. BiasCalibrator already carries that value as OneG, so I point both comparisons at BiasCalibrator.OneG and don't keep a private constant here, which would just be another copy to keep in sync. I still need to check that OneG is a float (or converts cleanly) and that it equals 8192, so the verdicts don't shift. The comment saying 8192 counts is taken as 1 g should probably now refer to the shared value.

Nothing else about the logic changes. The tolerance, the strict less-than on the quiet axis, and the Unknown fallback all stay. This is part of a wider sweep that swaps magic numbers for named constants elsewhere too. A test should pin the boundary cases: gyro at exactly OneG ± GravityTolerance with quiet accel gives Mismatch, and the swapped case gives Ok.